Several dialog classes and many local variables in the main form and the view code carry the name "Lannetor", whose meaning is unclear to anyone reading the code. Examples include the background-work progress dialog, the area management dialog, and the variables that hold text-input, list-selection and device-editor dialogs. The naming makes the code harder to read and search, and it is inconsistent with other dialog classes already named "...Dialog". These classes and variables should follow the ordinary "dialog" naming. What users see and how the dialogs behave must not change at all.

Today the main form builds some of its modal windows through two classes named `BackgroundworkerLannetor` and `ListaAreasLannetor`. The first wraps a `BackgroundWorker` and is used three times: to ensure the database file exists, to upgrade it to the required version, and to show a spinner while the service stops in `OnFormClosing`. The second is opened from `OnGestionarAreasClick`. Locals holding dialogs returned by `DialogNavigator` are also called `lannetor`. The same word turns up in `AoComponents` views for text-input, list-selection and device-editor dialogs, including `searchFileLannetor`. None of this is broken, but the word is unclear and clashes with classes that already use the plain "Dialog" suffix, such as `ListaSeleccionDialog`.

I will rename the two classes to `BackgroundworkerDialog` and `ListaAreasDialog`. I will move their files to match, and update the constructors and the designer comment inside `InitializeComponent`. The nested enum keeps its name, but callers now reach it as `BackgroundworkerDialog.TipoPreloader.Spinner`. Locals become `dialogo`, following the Spanish naming used elsewhere, or `searchFileDialog` where the surrounding name is already English. I considered leaving the classes alone and only tidying variables. That would leave the most visible instance of the odd name in place, so I prefer a full rename. I am also not adding a type alias or a shim under the old name. These classes sit in the application project and are only constructed from the app's own code, so a shim would just keep the confusing name alive.

The one thing I must not touch is resource keys. `"MainFrm.BackgroundWorkerLannetor.CerrandoAplicacion.Text"` and `"EdicionGrupoLannetor.text_nuevo"` are lookup strings into the resource files. Renaming them in code without renaming the entries would make `GetString` fail to find the text, and the dialog titles would quietly go missing. They stay as they are. Renaming keys would be a separate job that touches every culture's resource file. The existing `mainfrm.backgroundworkerdlg.*` keys are likewise unaffected.

Behaviour has to stay exactly as it is. In the shutdown path, the spinner dialog is still resized with `bounds.Inflate(-100, -25)` between `SuspendLayout` and `ResumeLayout(true)`, keeping the comment about it staying centred. `PermitirCancelar` stays false for both database dialogs. The `false.Equals(dialogo.Resultado)` checks keep the same semantics, so a null result still does not count as failure. The `using` blocks and the explicit `Dispose` after `ShowDialog(this)` stay in the same places. In the group view, `SoloConectados` is still set after the device editor closes and the old MACs are still copied before it opens. Those ordering comments must survive the rename untouched.

Other places probably reference these classes as well. Any other form that opens the background-worker dialog, the project file entries for the moved source files, and any designer `.resx` files keyed by the old class name all still need a look. A `.resx` left behind with the old form name could lose its embedded resources. A global search for "Lannetor" is needed, separating identifiers, which get renamed, from resource key strings, which do not.

There is little new logic to test, so the check is mainly that the solution builds with no remaining references to the old type names. After that comes a smoke run of each affected dialog. The database creation and upgrade dialogs should show their localized titles, and the closing spinner should still read its text from the unchanged key and appear at the reduced size. The areas dialog should open centred on its parent, and the group, file-selection and device-editor flows should return the same selections as before. If there is an automated test around `BackgroundworkerDialog`, it should pin down that `Resultado` is still propagated from the worker and that the three-argument constructor still honours `TipoPreloader`.